The event provider classes for the COM controls, including the one for __MoreSmallPushButton, do not build as C# today. They define events as plain add_/remove_ methods, so callers cannot subscribe with += and -=, and their Dispose calls Finalize directly, which C# rejects. The wanted outcome: ButtonClicked and ButtonUnclicked (and the matching events on the other providers) work as ordinary .NET events. Subscribing and unsubscribing must advise and unadvise the connection point exactly as now. Dispose must release the connections and suppress finalization. Without this the interop assembly cannot compile or be used.

Right now the provider exposes add_ButtonClicked, remove_ButtonClicked, add_ButtonUnclicked and remove_ButtonUnclicked as public void methods that take a handler. Each add locks the instance with Monitor.Enter(this), creates a sink helper, calls Advise, stores the cookie in m_dwCookie, sets the matching delegate field and appends the helper to m_aEventSinkHelpers. Each remove walks that list and looks for the first helper whose delegate for that event is non-null and Equals the handler. It removes that helper and calls Unadvise with its cookie. Dispose calls this.Finalize() and then GC.SuppressFinalize.

Two things keep this from being valid C#. The class probably implements an event interface for __MoreSmallPushButton, as the __GoodSlider provider implements __GoodSlider_Event. That interface declares events, and hand-written methods named add_X and remove_X do not satisfy those members. They also clash with the accessor names the compiler reserves. The second problem is that C# does not let code call Finalize directly. The same two patterns show up in the __GoodSlider, __EventLogWnd and __TinySlimButton providers, so I'll fix them all the same way.

I'll turn each pair into an event declaration with explicit add and remove accessors and keep the bodies as they are, only renaming the handler parameter to value. I could keep the methods and add thin explicit-interface events that forward to them. That doubles the surface for no gain. With the accessor form, the metadata method names stay the same as the old ones, so anything that finds them by name keeps working. The locking with Monitor.Enter/Exit and try/finally stays untouched, and so do the comments, which already speak of "accessors". The closing brace of each remove accessor also has to close the event block.

For Dispose, the teardown the finalizer performs has to live in a normal method that both the finalizer and Dispose can call. I'll name it ReleaseConnections. I still need to check that it holds the real cleanup: unadvising every remaining sink, releasing the connection point, and clearing the list. I also need the finalizer to call it, so the behaviour stays the same on both paths. Where a provider gets split or extended, it may need to be partial, as __GoodSlider does. Each provider also needs a sink helper type with one m_<Event>Delegate field per event plus m_dwCookie, so a helper type has to exist for every provider that creates one.

Edge cases stay as they are, and I should keep them that way rather than "fix" them quietly. One list holds sinks for both events, and the null check skips sinks that carry only the other event's delegate. Only the first matching sink is detached, so a handler added twice needs two removes. Removing a handler that was never added should do nothing. A second Dispose call must not fail just because the connections are already gone, and that depends on how ReleaseConnections handles an empty list or a released point. I still need to look at that.

A test should subscribe with += through the event interface and check that Advise ran and a sink with the returned cookie sits in the list. It should then unsubscribe with -= and check that Unadvise got that cookie and the sink is gone. It should cover mixing ButtonClicked and ButtonUnclicked handlers so that removing one leaves the other intact. It should check that a handler added twice takes two removes. Last, it should check that Dispose releases every remaining connection and that the finalizer does not run again afterwards.